Error reporting still goes through the old FrmSilaErrorDetails dialog, named after the previous product name. Every failure path should use the Velrato-named error details dialog. Otherwise the codebase keeps mixed naming, and call sites break once the old name goes away.

In FrmRoom.FillGrid, the catch block reports a failed room-list load by calling FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the Arabic user message, the exception, the source tag "FrmRoom.FillGrid", the form, the detail text and MessageBoxIcon.Error. The same class name appears at many other call sites. These include FrmSmartImport, FrmTarkeba, FrmQaidHaraka, FrmShortCut, FrmSearchFatKhedma and FendaTraedAssetUiSupport, and they use both ShowFailureWithSeverity and ShowOpaqueFailure. The dialog class is being renamed to FrmVelratoErrorDetails, so every reference has to follow.

I only swap the class name. The arguments, messages, icons and control flow stay exactly as they are. The IsDisposed guard before the call and the Exit Sub after it are not touched. I'm not adding an alias for the old name, because two names for one dialog would keep the inconsistency alive. The real check is that the project builds with no remaining FrmSilaErrorDetails references. A search across all files still needs doing to catch any call sites I haven't updated.